The codebase still uses the old `talroto` root namespace everywhere. The shared alimentation actions file and the rest of the solution need to move to the `sime` root. Namespaces should match the current product identity, and every file must agree so the projects still compile together.

This actions file declares itself in `talroto.commun_alimentation.form.actions`. It imports business, dao, form.menus, form.renderers, draverex and commun.helper, all under `talroto`. The menus files already reference `form.actions`, so this file and its callers are tightly coupled. Renaming the root in just one place would break resolution in both directions. The only workable approach is to rename the root to `sime` consistently in every namespace declaration and `using` directive, and to keep the sub-paths such as `commun_alimentation.form.actions` exactly as they are. Type aliases or a compatibility shim are an alternative, but with namespaces this entangled they would only spread the old name further.

The System and System.Windows.Forms imports stay as they are. Beyond source files, I still need to check project root-namespace settings, designer or resource files, and any string-based type lookups or serialized type names that embed `talroto`. The main test is that the full solution builds cleanly. After that, a search for leftover `talroto` references, together with a quick run of forms that load resources by name, should confirm nothing broke.